The on-screen keyboard control's painting and hit-testing helpers have names that do not match what they do. The backspace hit test is named as if it were about letters, and a comment has to say "despite the name". The grid-key hit test and the grid-key drawing routine are named after borders. The routine that paints Backspace, Clear and the other bottom keys is named as if it set up values. This makes the ordering-sensitive mouse handling hard to follow and easy to break. Please give these helpers accurate names, without changing any behaviour.

The keyboard control paints a 10-by-5 grid and hit-tests clicks with a set of private helpers. OnPaint draws the character grid and then calls InitValues, which does no initialising at all. It draws the special keys: backspace, clear and the rest, each in its unpressed state. drawBorder(graphics, isPressed, row, col) fills and outlines a single grid cell; the last column and the last row shrink by 1 so the outline stays inside the control. isInBorderArea decides whether a point falls on an ordinary grid key. isInLetterArea returns true when X is past 9 * Width / 10 and Y is above 3 * Height / 5, which is the backspace key. A comment inside it has to admit that.

The real problem is OnMouseDown and OnMouseUp. The summary on OnMouseDown says the hit tests run in a fixed order and the first match wins. It also says the grid-key test swallows the whole of the top two rows, so the backspace test only ever handles row 2 of the last column. With names like "border" and "letter", a reader can't tell which branch handles which key. The order is the part that must not be disturbed, so anyone trying to change it is working blind.

One option is to leave the names alone and add more comments, as the existing "Despite the name" note already does. That just keeps the mismatch and spreads explanations around the file. Because the comments and the names disagree, readers have to check both. Renaming fixes it at the source. The new names are drawSpecialKeys, drawGridKey, isInGridKeyArea and isInBackspaceArea. Once isInBackspaceArea says what it is, the apologetic comment inside it can go.

This change should be a rename only. The hit-test order in both mouse handlers stays exactly as it is: grid keys first, then backspace, then the rest. The conditions keep the same comparisons. The guard `if (row > 4 || col > 9) return;` still protects against widths that leave a remainder column, so X = 554 at width 555 can't index past the tables. The isPressed arguments stay the same, true on mouse down and false on mouse up, so pressed and released drawing doesn't change.

Beyond the call sites in OnPaint, OnMouseDown and OnMouseUp, the comments that mention the old names need updating. These are the note in isInCapsArea about arrow cells being caught earlier, and the OnMouseDown summary. These methods are private, so outside callers are unlikely. Still, the rest of the project should be searched for the old names, in case another partial class file or a string-based lookup uses them. Any leftover reference would fail to compile or would silently point at nothing.

No behaviour should change, so a test should lock down the point-to-key mapping rather than the names. At the default 550 x 245 size, a press at (300, 100) should map to col 5, row 2. A point past 9 * Width / 10 in row 2 should hit backspace. Points in column 9 of rows 0 and 1 should still go to the grid-key branch. A point at X = 554 at width 555 should be ignored by the guard. Checking the painted key states after press and release would confirm that drawGridKey and drawSpecialKeys draw the same as before.